The chat/message panel never connects to the messaging service on its own. The list isn't populated, chat callbacks aren't wired, and nothing comes back after a logout and re-login. The panel should set itself up when it first appears and again after each re-login, so messages keep arriving.

Right now `Start()` is empty, and `StartYunXin()` only runs if something else calls it. `StartYunXin()` resets the toast ID, clears the toast list, stores `UserAccid` and sets the panel type. It also cancels any earlier timer before starting a new poll that runs once at once and then every 30 seconds. But it never builds the list with `InitList()`, and it never registers the chat delegate or the YunXin callback through `facade`. So `ShowChatListPanel` and `ChatCallBack` are probably never hooked up. In the branch that checks `facade.IsLogout`, the flag is cleared and nothing else happens, so a fresh session gets no setup at all.

I'll call `StartYunXin()` from `Start()` and also from that logout branch. Inside `StartYunXin()` I'll add `InitList()`, `SetChatDelegate` and `SetUserYunXin`, so every entry path goes through one routine. The timer already cancels itself, so calling it again won't stack polls. Whether `SetChatDelegate` and `SetUserYunXin` replace or add handlers still needs a look; if they add, callbacks could fire twice. Other callers of `StartYunXin()` elsewhere may now be redundant. A test should check that after logout and re-login there is exactly one poll timer and the callbacks fire only once.